The garage insurance API no longer compiles against the rest of the project. Its route map, the claim-to-DTO mapping, the job-load check and a claim-removal handler all refer to names that do not match what the project now declares, and that blocks the whole build. I want it building again with the same behaviour. The settings PUT should still save settings. Claim figures and outstanding balances should still be hidden from users without price rights. A refused job load should still return its error. There should be exactly one claim-removal handler.

Right now the endpoint map wires PUT on the insurance settings route to PutSettingsAsync. The claim mapper builds ServiceInsuranceClaimDto by passing every excess figure through FigureRules.Num with the caller's canSee flag. It works out each invoice's outstanding balance with InsuranceInvoice.Outstanding, also wrapped in FigureRules.Num. A job-scoped handler, not the open-claims path (which takes a party id), reads `.Error` off the result of GarageEstimatesApi.LoadJobAsync. Just before the calculators section of this partial class sits a full DeleteClaimAsync that locks the job and the claim row, checks the row version, soft-deletes the claim and clears garage_job_insurance.

The build breaks because these references no longer line up with the rest of the project. The settings save handler is probably named SaveSettingsAsync in the partial that defines it, so PutSettingsAsync resolves to nothing. LoadJobAsync's result probably exposes its early-exit result as Refusal rather than Error. FigureRules.Num and InsuranceInvoice.Outstanding most likely no longer exist in the form this file calls them. DeleteClaimAsync probably also lives in another part of this partial class, which gives a duplicate-member error. I still need to confirm each of these against the declaring files before I touch anything.

I want the smallest fix that follows what the project already has. I will point the route at SaveSettingsAsync and read Refusal off the job load. I will route the masked figures through FigureOrNull and the outstanding balances through OutstandingOrNull. OutstandingOrNull takes the invoice id, its status, canSee and the outstanding lookup, so the masking and the "no invoice means no balance" rule stay in one helper. I still need to check that both helpers are declared somewhere in this partial and that their signatures match, including argument order. I could instead bring back FigureRules and InsuranceInvoice as small shims. But that would keep two ways of masking a figure, and the call sites would carry on disagreeing with the rest of the module. For the delete handler I am dropping this copy rather than renaming it. I need to check that the surviving one still gates on GarageRightCatalog.PricesView. It should also keep the branch filter, the row-version conflict, the JOB_GONE response for a missing job, the not-found message for a missing or already deleted claim, and the removal of the garage_job_insurance row.

The edge cases are mostly about masking. With canSee false, every excess figure and both outstanding balances must come back null, and the last constructor argument (`!canSee`) must still mark the DTO as masked. With canSee true, a claim that has no excess or insurer invoice, or an invoice whose status means nothing is owed, must still give a null or zero balance as it did before. I will confirm that OutstandingOrNull treats a null invoice id the same way the old call did. The lock flag and LockedMessage(lockNos) are not affected.

Beyond this file, the route registration has to keep the DELETE claim endpoint pointing at whichever DeleteClaimAsync remains. I will also grep for any caller that still uses FigureRules.Num, InsuranceInvoice.Outstanding or `.Error` on the job-load result, since those would fail the same way.

A test should pin down the things that matter. PUT to the settings route reaches the save handler and persists the change. The claim DTO for a user without price rights carries null figures and null outstanding balances, and has the masked flag set. For a permitted user, figures come through and outstanding is null when there is no invoice. A job the user cannot load returns the refusal result unchanged. Deleting a claim still behaves as before: a stale row version gives a conflict, and a second delete gives not-found.